On Windows Phone, creating a dialog, message or rate-us popup shows nothing on screen, so the player never sees or answers it. Each popup should appear natively. A rate-us acceptance should reach OnComplete as its own result, distinct from yes, no or declined.

Today the init methods of WP8Dialog, WP8Message and WP8RateUsPopUp are empty, so Create builds the popup object and never asks the platform to show anything. WP8RateUsPopUp.OnOkDel is also empty, so accepting the rate prompt would neither report a result nor destroy the popup object. The fix is for each init to call its matching WP8Native.Popups method (ShowDialog, ShowMessage, ShowRateUs) with the title, the message and the popup's own callbacks. Wiring it in init probably means Create needs no change, but I still need to confirm that Create calls init. WP8Message passes onPopUpCallBack, while the other two pass OnOkDel and OnCancelDel.

For rate-us acceptance I add RATED to WP8DialogResult instead of reusing YES, so a caller can tell a rating apart from a plain confirmation. OnOkDel then calls OnComplete with RATED and destroys the gameObject, which matches how the decline path should end. The enum gains RATED at the end, so the existing values keep their order.

A test should cover each popup kind. It should check that the native side received the right kind, title and message. It should check that ok or cancel gives YES, NO, RATED or DECLINED as expected, and that after a frame the popup object is gone.